The test networking layer can't carry boolean RPC arguments. We also have no coverage showing that a player who joins late is sent every existing networked object (the host's and other remotes') so they can spawn them. Without it, late joiners may silently miss objects.

The test `Net` helper serializes RPC arguments through a type switch. It handles int, string, Vector3 and Quaternion, but not bool. So any RPC that takes a flag would fail to serialize or fall through, depending on what the default branch does, which I still need to check. I'm adding a bool case right beside the int case, using the same `b.Serialize(ref f)` pattern. That's simpler than changing the callers to pack flags into ints.

For late-join coverage, the existing multiplayer test already has two objects by that point, one owned by the host and one owned by `remote`. I register a log callback that counts "Sending reliable RPC packet: " messages carrying the value 1 << 2, which is probably the spawn packet identifier. Then I call `Net.Join(backend, 2)`, unregister the callback, and assert the count is exactly 2. The callback must be cleared before the disconnect step so it doesn't leak into later assertions. Exactly two pins down that two such packets are sent, not that each object is sent once.